The JT808 device view model filters map markers by comparing MarkerType against a bare literal 10 in two separate places. Nothing says that 10 means a circle marker, and the two filters could drift apart. Both checks should use the shared named definition for the circular map-marker type, with unchanged behaviour.

Right now the OnAddedMarker path and the loader that converts each item with MarkerDto.ConvertExDto both keep a marker only when model.MarkerType == 10. The comment at the loader already says it applies the same filter as OnAddedMarker, but that link rests on two copies of one magic number. I mean to replace both with ConstDef.GPS_MAPMARKER_TYPE_CIRCLE from the CommonStructs namespace, which means adding a using for NewClientWpf.Infrastructure.CommonStructs. I would rather reuse the shared constant than add a private constant in this class. A private one would still duplicate the marker-type meaning used elsewhere.

Before relying on it, I need to confirm that GPS_MAPMARKER_TYPE_CIRCLE really equals 10. If it doesn't, the list would quietly show different markers. The comment that says "type 10" should probably be reworded to name the circle type. A test should check that only circle-type markers get through both the add path and the load path, and that other types are still excluded.